Game data tables such as the levels and tutorial flows are each read straight from their own Resources text asset with Newtonsoft JSON in every manager. We want all of them loaded through one shared database path, so data access stays consistent and managers stop carrying JSON code.

Right now EnemyManager.Awake fills the levels array, if it is null, by loading the "Levels" TextAsset from Resources and deserializing it with JsonConvert. TutorialManager does the same for "TutorialFlows" and also passes a StringEnumConverter so enum names parse. Every manager repeating this ties it to the asset layout and to Newtonsoft. I'll route the levels through Database.LoadTable<Level[]>("Levels") and drop the Newtonsoft using, keeping the null guard so the array is still loaded only once. The open question is enum handling. The tutorial stage field depended on the string converter, and Level probably has a mode enum too. So the shared loader has to parse enum names the same way, and I still need to confirm that.

MissionManager.curMissionIndex counts cleared story levels from EnemyManager's levels. It will ask the database for the player level instead, so it no longer depends on the levels array being loaded first. I'm also tightening the GetTimeScale doc comment: it returns the level's speed, 1 for every level, and that speed is what a pause restores. Tests should check that the loaded Level[] matches the old deserialization, including enum fields, and that curMissionIndex equals the count of cleared story levels.